When the TIMP017 FILTER_4 processing command builds its payload, any of the five string fields (FCY, GAIN, SLOPE, SFT, BW) that is shorter than its maximum width shifts every field after it. Because the reader takes each string field at its full maximum width, those later values come out wrong on the receiving side. I want each string field to take up exactly its maximum width in the payload, so the payload round-trips correctly whatever the string lengths are. Values that are legitimately short should not have to be padded by hand.

Right now the payload builder appends TYPE and ENABLE through C1Packet.ConvertNumberToString, passing their MaxParameterSize values. The five string fields in between are concatenated exactly as they are stored. The existing comment already names the problem: the reader reads the full maximum width of each field. So a short FCY makes the reader pull the start of GAIN into FCY, and every later boundary is off, ENABLE included. The cause is that the writer and the reader disagree about how wide a string field is.

The fix belongs on the writer side. I'll pad each string with PadRight to its own *_MaxParameterSize, cast to int, using '\0' as the fill character. My understanding is that the reader trims that null padding, so the stored value comes back unchanged. I should still check the trimming in SetEPACommandPayload to make sure it strips '\0' specifically, not only whitespace. Padding with spaces would be the other choice, but it would lose real trailing spaces and would probably not match what the reader trims. Changing the reader to use variable-length fields would break the fixed-width protocol layout.

PadRight does nothing when a string is already at or over its width. A string that fills its width exactly is fine. One that is too long still overflows and misaligns the fields after it, and this change does not address that. A null field would throw, so I need to check whether these properties can be null. Other payload builders in this file probably concatenate string fields the same way, so I'll look for the same pattern elsewhere. A good test is a round trip: set short values for each string field plus non-default TYPE and ENABLE, build the payload, parse it back, and assert every field matches and the payload length equals the sum of the max sizes.